The dependency add and remove routines in the Fusion.Scripting wrappers name their dictionary key `objId`. It is not an identifier. It is the native pointer cast to int. The name should say that it is the lookup key, consistently across all these wrapper files, so readers don't mistake it for a real object ID.

Both routines currently cast `scriptObj` to int and store the result in `objId`. The add path checks `ContainsKey` and adds the dependency only when the key is absent, so the first wrapper wins. The remove path removes by key alone. It ignores the passed dependency and does nothing for a missing key. The comments already describe the value as a key derived from the pointer, so the name `objId` contradicts them and hints at a stable identity the cast does not provide. I rename the local to `key` in both methods. Behaviour stays identical.

I considered restructuring with `TryAdd` or an unconditional `Remove`. That would not alter semantics, but it would blur what should be a pure rename, so I leave the logic alone. The same rename is needed in every sibling wrapper in Fusion.Scripting so they stay uniform. Existing tests on duplicate registration keeping the first entry and on removing an absent key should still pass unchanged.